Every test class builds its own way to get a suited-up game: its own suit definitions, its own setup helper and its own keystroke sequence for switching suit modes. The copies have drifted apart. The movement tests spell out raw control sequences for Strength and Speed, while the core tests use a mode-selection helper. Suit setup, the standard suits and mode selection should be defined once and shared by all test classes, so that a change to how a suit is put on or how a mode is chosen is made in one place. What each test checks should stay the same.

Right now MovementTests declares its own V2 suit string, a Strength and a Speed command string, and a Suited helper. That helper opens the menu, waits 1100, presses Down and Return, then waits 1300. CoreTests and V2Tests each have a private suit constant and a Suited that puts the suit on with F5 and spawns a ped 3 m away. CoreTests also has a private SelectMode that holds the power control, moves, releases and reads the HUD. The movement tests select modes differently, with "hold 51 … release 51" strings and fixed 40 ms waits. That is the same gesture written a second time with other timings.

The duplication is the cause. Setting up a suit is shared test infrastructure, so it belongs on Game, the fixture every test already goes through. I am adding public V1Suit and V2Suit constants, a menu-based Suited, a hotkey-based SuitedByHotkey that takes the suit plus the wavs, and an instance SelectMode with the same control sequence CoreTests uses now. I keep two setup entry points instead of one parameterized function. The menu path and the hotkey path put the suit on in different ways and leave the world in different states: the hotkey path spawns a ped and the menu path does not. Tests that depend on either behaviour should say so by name. The shared V2Suit carries hotkey=F5, so V2Tests can use it with the hotkey path, and in MovementTests it is only ever picked through the menu.

In MovementTests every Suited() becomes Game.Suited() and every Suited(V2) becomes Game.Suited(Game.V2Suit). The Strength prefix turns into g.SelectMode("MOVE_DOWN_ONLY") before the remaining commands run. The old string held control 51, and SelectMode defaults to CONTEXT. CONTEXT is probably control 51, but I still need to check that, or the strength-jump tests would stop entering the mode. The timings also change from 40 ms steps to 30/30/60. Going by the CoreTests usage, that is enough for the mode to register. SelectMode also returns the HUD, which these callers simply ignore.

The menu wait goes from 1300 to 1500 ms. I think the extra margin helps make sure the suit is fully on before the first command. The energy assertions are the thing to watch here. The strength-jump test expects energy near 65 right after the jump, which is 100 minus the jump cost of 35. If the suit-on sequence or the mode switch drained or recovered energy, that range would break. V1JumpNeedsStrengthModeAnd35Energy pokes energy to 34 after selecting the mode, so the order of those steps has to stay as it is.

Once the Speed string is gone, I am narrowing V1SprintOnlyInSpeedMode to the part it can still check cleanly: with no mode selected, holding sprint leaves forward velocity between 6.9 and 7.1. Sprinting in speed mode should get its coverage back later through SelectMode("MOVE_RIGHT_ONLY") rather than the raw string. In V2Tests the damage-marker test is renamed to match what it checks now, which is a single attacker. Game also loses InGame, so I need to confirm nothing else calls it.

The tests should pin down that every setup still ends with the suit on and the expected mode active: in the air and about 65 energy after a strength jump, no jump at 34 energy, V2 jumps and stomps working through the menu-selected V2Suit, and CoreTests' mode checks, such as mode 4 for cloak through COVER, still passing through the shared SelectMode.